In the in/out traffic report, the middle total field sometimes shows the running grand total across all employees instead of the current group's worked hours. It should always match the per-group total so each group's subtotal in the report is correct.

Right now `ts` holds the current group's worked time when I write it into `Sum_Total_InOut`. A little further down, a branch that builds the grand total reassigns `ts` and writes the result to `Txt_Total_All_InOut`. `Sum_Mid_Total_InOut` is only assigned after that branch, and the comment there even admits it follows whatever `ts` holds by then. So whenever the grand-total branch runs, the middle total gets the all-employee hours instead of the group's hours. That is the bug.

I could keep a separate copy of the group's `TimeSpan` before the branch. It is simpler to assign `Sum_Mid_Total_InOut` right next to `Sum_Total_InOut`, from the same untouched `ts` and with the same "0.##" format, and to drop the later assignment along with its misleading comment. Nothing after the branch seems to rely on the mid total holding the grand value, but the later `"00:00"` check on `Sum_Total_InOut` still needs a look to be sure it is unaffected. A test should pin down that when the grand-total branch runs, `Sum_Mid_Total_InOut` equals `Sum_Total_InOut` and not `Txt_Total_All_InOut`.